The image dimension enumeration now uses short axis names: C for channel, T for time, and None where an axis is unused. Several view models still use the old long names, such as Channel, Time and Unknown. This file must switch to the new names so the project compiles again. Measurement behaviour must not change: the same channel and time spans get measured.

Two places in this file build ranges. The ratio reference measurement builds a channel range from RatioReferenceImage.Bounds.StartC and SizeC and records it under timepoint 0. The main measurement path builds a time range from ImageData.Bounds.StartT and SizeT, plus a channel range from StartC and SizeC. Both use the long member names, which probably no longer exist after the enum change. The fix is only a rename: ImageDimension.Channel becomes C and ImageDimension.Time becomes T. Start and size values, and the calls to MeasureReferenceImage, stay exactly as they are. The new short names also line up with the StartC and StartT naming on the bounds.

I could keep obsolete aliases on the enum, but that leaves two names for one axis, and the neighbouring view models are moving to C, T and None anyway. Other files need the same change, including the code that narrows cloned bounds by time and the grid defaults that used Unknown.

One UpdateDisplayData overload still compares the time range with ImageDimension.TimePoint. It needs a look to confirm it accepts ranges built with T. A test should check that the ranges built here carry C and T, and that their start and size match the bounds.